For 鉄蓋 round 桝 kinds (丸50・鉄蓋, 丸70・鉄蓋) repaired to 異形塊, the Coこわし calculation result disagrees with its formula. The quantity adds Co蓋, 縁塊 and 異形塊, but the printed formula names only 異形塊, shows just that one value, and leaves the numeric formula blank. The written formula should name and show all three parts and their sum, as the Co蓋 kinds do, so reviewers can check the figure.

In the 桝上部 calculation service, the 補修範囲CODE == 2 branch sets Co量 to 蓋Coこわし量 + 縁塊_口環Coこわし量 + 異形塊Coこわし量. The 工式 it writes, though, is "Coこわし量＝異形塊＝{0}" filled with only 異形塊Coこわし量, and 工数式 is empty. So the stored quantity is the three-part sum while the text shows a single term. I could cut Co量 down to 異形塊 alone, but the test comment says the Co蓋 kinds already count 蓋＋縁塊＋異形塊 for range 2. That makes the sum right and the text wrong. I'll change 工式 to "Coこわし量＝Co蓋＋縁塊＋異形塊" and fill 工数式 with the three values and their total, each formatted with ConvertTo3DP_Str_計算用. That keeps the numbers in the text the same as the sum being stored.

For the test I'll use a theory over 桝の種類 4 and 6 with 補修範囲 2, 鉄枠種類CODE 1 and an empty モルタル型枠高. It runs Form32桝上部計算実行 and reads the 桝こわし_Co処分 row from 掘削埋戻_即日仮復旧計算. M_28 has each part at 0.010, so the test should pin both the numeric formula "0.010＋0.010＋0.010＝0.030" and the value "0.030" in one assertion.